DetectDeviceInputs, which builds the input layout of a HID device from its report descriptor, uses two unclear local names. "cooliehat" breaks the camelCase used for its own type, CoolieHatModel. "usage1" says nothing about what the variable holds: the first dynamic-value usage on an allowed page, which becomes either an axis or the hat switch. Readers have to work out from the surrounding code what each variable means. Please rename these locals, and matching wording in the comments, so the method reads clearly. Behaviour must not change at all.

DetectDeviceInputs walks the input items of a report descriptor. For each item it looks for the first usage that has the DynamicValue type and sits on a page listed in AllowedAxisUsagePages. If that usage equals UsagePageGenericDesktopControls.HatSwitch, the method stores it as a single CoolieHatModel, and a later hat overwrites an earlier one. Any other such usage becomes a HidAxisModel that is added to axesList. Both models are keyed as the page shifted left by 16, plus the usage. At the end the method passes axesList, the hat, buttonsList and notFoundUsages to SetDeviceHidInputLayout.

The problem is only naming. "cooliehat" does not match the CoolieHatModel casing used elsewhere. "usage1" looks like a numbered temporary, even though it is the usage that decides between an axis and the hat. I will rename them to "coolieHat" and "axisUsage". The second name fits because the variable is chosen by the axis-page filter, and the hat is treated as a kind of axis here. I also considered splitting out the hat/axis decision or adding a helper for the key calculation. That would change the structure, and this task is a pure rename, so I will leave both alone.

Every use has to change together: the declaration, the hat branch, the axis branch, and the final SetDeviceHidInputLayout call. The code comment that mentions "cooliehat" also gets the new spelling, so that searching for the name finds it. Both names are local to this method, so nothing outside it should break. I still want to check the rest of the project for the same lowercase spelling, in case it should be made consistent too.

No test should change in outcome. An existing or new test that feeds a descriptor with a hat switch and several axes should produce the same layout before and after the rename. It should check the same combined keys, the same ranges taken from LogicalMinimum and LogicalMaximum, and that the last hat wins. A successful build is the main proof here.